When sign-in fails, the player gets stuck on the loading screen. This happens both when the login request errors and when the follow-up user-info request fails, and nothing tells them what went wrong. Failed sign-ins should return them to the keyboard so they can try again. A failed user-info fetch should also show the network error message.

In LoginManager's login coroutine, the error path after the login request falls through to a `yield break` under the "on error login failed" comment. The later user-info request, sent with the bearer token from loginData, only calls Debug.Log on infoRequest.error before breaking out. Both paths leave loadingUI active and keyboardUI hidden, so the coroutine simply ends and the UI freezes mid-load. The fix is to restore the UI on each early exit: hide loadingUI and show keyboardUI again. On the info-request failure I also turn on networkErrorMsg and keep the Debug.Log. I'm not adding the error message to the login-failure path, because that branch probably has its own handling above the fallback, and I only want to touch the shared exit.

I'll update the comment on the info-request branch so it no longer says the code "only logs." A test should check two things. After a forced login error, loadingUI is inactive and keyboardUI is active. After a failed info request, networkErrorMsg is also active. The loading-hide and keyboard-show steps are repeated at each exit rather than moved into a helper, which keeps this change small.